Typing a search term in the recovery view does not highlight matches. Clearing the box removes the highlight, but entering text never applies a new one. A second search command updates the keyword silently, so views bound to it never refresh. Search highlighting should follow what the user types.

In the first command, the handler trims spaces from both ends of the parameter. It then assigns SearchKeyword only when the trimmed result is empty. So the only thing it can do is clear the highlight. Any real search text is thrown away. The second command trims the same way but writes to the backing field searchKeyword directly. That skips the property setter and, probably, the change notification, so the stored keyword changes while bound views stay stale. Both faults lead to the same symptom: the highlight does not follow the input.

The fix in both places is to assign the trimmed text through the SearchKeyword property every time. Dropping the empty-only guard is enough. An empty or space-only input becomes an empty string, which still clears the highlight. I'd rather not raise the property-changed notice by hand after writing the field, because the setter should stay the single path. A test should check that typing "  foo " sets SearchKeyword to "foo" and raises a change notice, and that whitespace-only input sets it to empty.